The behavior service carries its regulation numbers as bare literals scattered through the code. These are the six-point cap on a single positive award, the 80-point base that deductions are taken from, and the 20-point ceiling on distinguished points. The absence filter also compares the attendance status against a raw integer code. If the regulation changes, or the status enum is reordered, these values can drift apart silently. The rules should live in one shared, named place, and absence should be matched by its enum value.

Today the positive-award check declares a local constant of 6 and reuses it in the failure message. The score calculation hard-codes 80 as the base for `Math.Max(0m, 80m - deductions)` and 20 as the cap on added points. The absent-students query casts `a.Status` to int and compares it with a private constant of 2. None of these numbers are tied to anything else. Any other code that applies the same regulation probably repeats them. The integer comparison only works as long as `AttendanceStatus` keeps Absent at 2.

I'll point all three regulation values at one shared `BehaviorRules` holder, `MaxSingleAward`, `PositiveAllowance` and `DistinguishedCap`, instead of keeping private constants in this service. Other places that need the same limits can then read them from there. The single-award message interpolates the same member it checks against, so the text and the limit cannot disagree. For attendance, comparing against `AttendanceStatus.Absent` directly drops the magic code. EF should still translate it to the same column comparison. I still need to look for other copies of these literals, for example in UI or reports, and switch them over too.

Behavior must not change. The check stays `points > cap`, so exactly 6 is still accepted. The score still floors at zero and caps added points at 20. Tests should cover an award of exactly the cap passing and one just above it failing with ABOVE_SINGLE_CAP. They should also check that deductions larger than the base give a score of zero, that added points above the ceiling are clamped, and that the absence query counts only Absent records.